In Review Records, the displacement and acceleration columns do not follow the Preferences choices for optional summary items. The first displacement item does not turn on displacement, and the first acceleration item turns on displacement instead. Each item should turn on its own group.

Today the form turns on the displacement columns when any of bits 9 to 12 of SummaryOptionalData is set, and the acceleration columns for bits 13 to 16. Both loops stop at the first match. The summary report counts only the low 16 bits (0 to 15), and I read the displacement items of the Preferences list as bits 8 to 11 and the acceleration items as 12 to 15. So every range is off by one. Bit 8 is ignored, bit 12 sets the wrong group, and bit 16 is never a real item. I shift the ranges to 8–11 and 12–15 and fix the comment to match. I do not renumber the items, because the saved setting already encodes the Preferences order.

A test should pin down three cases. SummaryOptionalData of 2^8 alone should turn on displacement. 2^12 alone should turn on acceleration but not displacement. 2^15 should still count. I still need to check the Preferences list order against these bit numbers.